On the title screen, the back button on the map view does nothing when tapped, so players who open the map have no way to return to the previous screen. Tapping it should take them back, just as the other title-screen buttons respond to taps.

UI_Title_Screen_Manager wires its buttons through UIEventListener in OnEnable and unhooks them in OnDisable: HorseStartButton, MenuButton and CheckpointsButton each get a handler. MapBack has no handler in either place, so clicks on it are simply ignored. The fix is to subscribe a MapBackClicked handler on MapBack's onClick in OnEnable and unsubscribe it in OnDisable, matching the existing pattern, rather than assigning the callback in the inspector or from some other script. Keeping the paired += and -= prevents duplicate subscriptions if the manager is enabled and disabled repeatedly.

MapBackClicked itself still has to be written in this class. It probably hides the map and restores the title or menu view, and I need to check which state OpenMainMenu or the checkpoint flow expects. MapBack must also be assigned in the scene, or OnEnable will throw. A test should confirm that one tap closes the map exactly once, even after several enable/disable cycles.